When a client program adds two or more handlers to the same framework event, each one should be called once per event. Nothing checks this today, so a dropped or duplicated handler would go unnoticed and client code that subscribes more than once could silently miss events.

The existing tests drive a client process through `FEModelerHost` and compare the lines it prints. Each mode subscribes at most one `EventSink`, so nothing shows what happens when a second delegate is added to an event such as `OnParameterDeleted`. I need a client mode named "twoHandlers" that adds two separate sinks to that event and prints "ready". It then spins for up to 30 seconds until both sinks' `All.CurrentCount` is below 7, returns 1 if that times out, and otherwise exits and prints "done". Whether the helper's subscription path keeps every delegate, or only the latest, still needs a look in case the test shows a fault.

I picked `ParameterDeleted` because it carries a single name, so each sink's output is easy to predict. The test fires it once with "thickness" and drops stderr and "ready" lines. It then asserts the exact sequence: two "parameterDeleted thickness" lines, then "done". That exact match catches a handler that is skipped, and also one that runs more than once.